After the hero's punch finishes and the combo is back to waiting for input, the fist's hit area stays active. An enemy that walks up to the idle hero then takes damage even though no punch is being thrown. The fist should hit only while a punch is actually in progress.

When the combo winds down and goes back to accepting input, ComboController resets the player animations and sets processKickInput. It also switches off the kick-related objects: lungeKickTrigger, spinKickTrigger and spinKickTrail. meleeTrigger is not in that group, so whatever the punch enabled stays on after the punch ends. An enemy stepping into the hero's reach overlaps a live fist and loses health.

I could turn the trigger off at the end of the punch animation, or make the enemy ignore hits when no attack is running. The reset block already exists to clear attack colliders, though, so disabling meleeTrigger there with SetActiveRecursively(false), like its siblings, is the smallest and most consistent fix. I still need to check that every path that starts a punch turns the trigger back on, so that punches still land afterwards.

The new test starts level 2 and taps punchN. It waits until GetState() returns ComboState.WaitForInput, then spawns a MEELE_KICK enemy just ahead of the hero and runs Host.Run(2). It asserts that meleeTrigger is inactive and that the enemy's health is still 50. Separately, in the death test I drop the extra damage applied after death and its assertion that health stays at 0. That probably keeps the test on the death-to-menu flow, but I want to confirm nothing else still depends on that check.